The weapons catalog interface doesn't let consumers subscribe to change notifications. Other backend catalogs, such as currencies and buildings, do, so the UI cannot react when weapons change. Weapons should report their changes the same way the other catalogs do.

Today IBackendWeaponsCatalog extends IBackendCatalogGeneric<IWeapon> and ICollection<IWeapon>. It exposes Count and Settings, but it offers no notification contract. The other catalogs, such as IBackendCurrenciesCatalog and IBackendBuildingsCatalog, also extend INotifyPropertyChanged. The hands of a character already re-raise PropertyChanged from their slots. Code that holds a catalog through its interface can therefore listen to those catalogs but not to weapons, unless it casts to the concrete class.

The simplest fix that matches the pattern is to add INotifyPropertyChanged to the interface and import System.ComponentModel. A separate custom event would not follow the pattern. This means every implementation of IBackendWeaponsCatalog, and probably any test doubles, must now declare the PropertyChanged event, and that still needs a look. The convention for property names is also unclear: currencies use the item's id, while hands raise an empty name. A test should check that adding, removing or changing a weapon raises PropertyChanged on the catalog.